When the Create SO form opens for a customer, it does not bind its fields to the customer's details, and the status picker starts with no selection. Any field that relies on data binding stays empty or stale. Opening the form should show the customer's data and a default status.

Today the page's setup resets its flags and fills the text boxes by hand from custDetails (custNo, chargeCust, custPo and so on). It never sets BindingContext, so every field bound in XAML rather than assigned in code gets nothing from the customer that GetSOEntry sends. pckStatus keeps whatever index it had before, which is probably none on first open. I want to set BindingContext to custDetails and reset pckStatus.SelectedIndex to 0 before the manual assignments. The existing text assignments and the `?.` / `?? string.Empty` guards stay as they are, so a null custDetails still gives empty fields.

I also want to read woComment once, at the top, and pass that value to SetValuesTypeWo. This fixes the value before anything else on the page runs, in case the binding or a picker handler touches the same object. It is probably worth checking what pckStatus's SelectedIndexChanged handler does when it fires at this point.

Related changes elsewhere affect the request-code browse (Details and Others are now ettc and calltype) and what BrowseBasedonCalltype returns (servcode, urgency, division). Any code on this page that reads those fields probably needs a look. A test should open the form with a populated customer and check that the bound fields show its values, that the status is at index 0, and that the WO comment still reaches the notes. It should also open the form with a null customer and check that nothing throws.